Registering a property converter with DBDeSerializer.AddPropertyConverter has no effect on a caller's own model type that was already registered for reflective deserialization. Values come back raw, for example metres instead of millimetres. Converters should apply to the values read no matter when they are registered, so that callers can transform stored units on load.

AddPropertyConverter checks that the converter's return type matches the property type and then adds the converter to _propertyConverters. According to the comment I plan to add, the static constructor registers every loaded type and builds its deserializer up front, so by the time a caller registers a converter, the entry in _dynamicDeserializers for that type probably already exists. BuildDynamicDeserializerMethod probably reads _propertyConverters when it builds, which means an existing entry never sees a converter added afterwards. The fix is to rebuild the entry for typeof(T), looked up by its CustomSerializedNameAttribute serialization name, right after adding the converter, and only when an entry already exists. If no entry exists, a later build should pick up the converter on its own. I prefer rebuilding this one type over rebuilding every entry or building lazily on first use, because it is cheap and keeps the current structure.

The test registers a metres-to-millimetres converter on a caller-defined Survey. It saves and reloads a model with Deflection 0.012 and asserts that there are no load errors and that the value read back is 12.